In the test helpers, Stage.Answer reports each dialog it answers as a nullable MessageBoxButtons and returns a List. When a modal dialog lacks the msgbox_buttons field, it records null and carries on. That hides a problem: a test could pass even though an unexpected non-message-box dialog popped up. It also makes every call site write nullable array literals or call ToArray. I want Answer to report plain message-box buttons as an array and to fail loudly when a dialog isn't a message box. The tests in this file should compare against plain MessageBoxButtons arrays.

Today the timer callback in Stage.Answer looks up the field msgbox_buttons by reflection on each modal form it finds. If the field exists, it adds the field's value to a List<MessageBoxButtons?>. If not, it adds null. The list is returned as is. Callers in this file therefore assert against new MessageBoxButtons?[] { ... }. Other callers, like the bootloader Install helper and the update Check helper, call ToArray() on the result. The null path is the weak spot. Any modal form that isn't a message box shows up quietly as a null entry, and no test here expects one.

I'll change Answer to collect into a List<MessageBoxButtons> and return shown.ToArray(). The reflection becomes a call to the existing Stage.Get<MessageBoxButtons>(dialog, "msgbox_buttons"). I could keep the nullable type and just stop adding nulls, but that leaves the awkward element type everywhere with no benefit. Routing through Get also means the lookup goes through whatever checks Get already has. I still need to confirm that Get throws on a missing field rather than returning a default. If it throws inside the timer tick, I should also check that the exception surfaces to the test and doesn't leave the dialog hanging. The doc comment should then say "each message box's buttons", not "each dialog's buttons".

The knock-on edits are mechanical. In this file, three test spots change their expected arrays from MessageBoxButtons?[] to MessageBoxButtons[]: the delete confirmation, the advanced apply, and the delete-with-missing-entry case. In the bootloader tests, the out parameter and locals become MessageBoxButtons[], and the ToArray() call goes away because Answer already returns an array. The update tests' Check helper gets the same treatment. Separately, Stage.Open loses its optional store parameter and always writes SampleStore. I should probably check that no remaining test passes a custom store before relying on that.

For tests, the existing assertions carry most of the weight. They must still see exactly OKCancel on cancel, then OKCancel followed by OK on confirm, a single OK on apply, and OKCancel then YesNo for the cleanup path, where the error lands in the event entries. Assert.Equal on plain enum arrays compares element by element, so the order the dialogs appear in stays pinned. The bootloader case that uses Assert.Single(shown) should keep working on the array.